The Settings list has no rows for e-mailing the log, saved passwords or Wi-Fi modes. When the rollover row is hidden, the rows below it shift up, so a tap can open the wrong page. Every row should open its own page, whether rollover is shown or not.

Today SettingsArrayAdapter builds a fixed list of NavigationItem entries. It drops the rollover row by its string resource when showRollover is false. Its own comment says the remaining rows then shift up one position. The fragment routes clicks purely by e.Position (0 app info, 1 firmware, 2 rollover, 3 e-mail log), so hiding rollover puts later rows under the wrong handlers. I could map clicks by string resource instead. Keeping positions stable is the smaller step, though: the rollover item goes last, after the new e-mail log, passwords and Wi-Fi modes items, so removing it moves nothing. Those new items use the settings drawable and the settings_email_log, settings_passwords and settings_wifi_modes strings, whose text still needs defining.

The fragment's mapping must change to match: 2 e-mail log, 3 passwords, 4 Wi-Fi modes, 5 rollover. That means the parent probably needs OpenPasswords and OpenWifiModes. A test should open Settings with rollover hidden and check two things: "Rollover" is absent, and position 1 still reaches firmware information. Another test should check that position 3 opens saved passwords and position 5 opens rollover.